The print-page handler in the print order code wraps its body in a stray, unlabeled brace block inside the try. It does nothing but add a nesting level and confuses readers. Flatten it so the handler reads straightforwardly, with printing behaviour exactly unchanged.

Inside the try, the handler takes e.Graphics into g and then opens a bare block with no statement attached. Inside that block it calls PrintGraphics(g) and SetGraphics(g). It returns early when template or template.Lines is null or empty. Otherwise it loops over template.Lines, logging each index and calling line.Draw(page, page.PaperSize, g). The block creates no scope that matters, because g is declared outside it and the loop variable is already local to the for. So the extra braces only add indentation. They also make it look as if a condition or using statement was dropped.

I am removing the braces and dedenting their contents by one level, and keeping everything else as it is. The calls, their order, the early-return guard and its comment, the per-line log and the Draw call all stay the same. The catch is untouched. There is no behaviour to test beyond the existing printing path. A quick print with an empty template and with a populated one would show that both still behave as before.